The tween sometimes never finishes: after the progress reaches its end, the interpolated value can differ slightly from the target because of floating-point rounding, so the finish callback never fires and the tween keeps running. It should always finish once progress completes, and report exactly the requested end value.

Each tick, deltaValue advances by real-time delta scaled by timeValue and is clamped to 1 with Mathf.Min. The value then comes from Mathf.Lerp, and the finish test compares that float result with endValue using ==. The comment assumes Lerp at t = 1 lands exactly on endValue. That does not hold in general: a lerp computed as start plus (end minus start) times t can round to a value one ulp away from end. In that case isFinish stays false forever, Stop and onFinish never run, and the tween stays active at the clamped progress.

I'll base completion on progress by testing deltaValue >= 1.0f, which the clamp guarantees will happen. I'll also pass endValue to onFinish so callers get the exact target rather than the rounded lerp result, and update the comment so it no longer claims the lerp is exact. One side effect is that when startValue equals endValue, the old check finished on the first tick, while the new one waits until the full duration passes. That seems more consistent. A test should use a start/end pair whose lerp at t = 1 does not round to end exactly, and assert that onFinish fires once with endValue. It should also check that calling Play from inside onFinish still works, since Stop runs first.